On the pressure unit conversion screen, tapping an entry's unit opens the unit picker. The picker is filled through the communication-configuration request, so it does not offer the pressure units. It should list every pressure unit, so users can retarget an entry to any pressure unit.

The conversion screen builds a SelectUnitViewModel from the entry's ConvertPressureUnit and ConvertPressureUnitId. It passes an empty module id and MethodName.CommConfig as the request. The picker sends whatever request it is given and reads the reply as NngUnits, so the CommConfig answer, which does not carry pressure units, leaves the list wrong. This screen is not tied to a module, so the request for all pressure units, MethodName.GetPUnits, is the right one. GetPUnitsByModuleId would need an id that this screen does not have. With an empty module id the picker adds no "Id" parameter, and that matches GetPUnits. I keep IsShowCustomUnitButton set, because the picker documents it as for pressure units only.

The namespace that now holds the Nng helpers is Nng, not ZALVOTRA.Nng, so the using directive changes with it. Nothing else in this method needs to change. The confirm path still replaces the unit in place and recomputes. A test should check that opening the picker from a conversion entry sends GetPUnits with no Id parameter and lists the returned pressure units. It should also check that a failed reply leaves the list empty rather than throwing.